In music_manager, the local list that holds the clips for the requested track name is called `ac_list_`. The trailing underscore makes it read like an unfinished name. I want it renamed so it says what it holds and matches the field it is copied from. Behavior must not change.

In the method that picks a clip, I declare an empty `List<AudioClip>` and walk `class_list_ac` looking for an entry whose `s_name` equals `_s_name`. On a match I take that entry's `ac_list_clips` and break. If the list is still empty I print a not-found message and return. Otherwise I assign a random element to `au_list_players[i_player].clip`. The local is named `ac_list_`, which looks truncated and is easy to misread next to the `ac_list_clips` field it mirrors.

The fix is a pure rename. I give the local the same name as the field, `ac_list_clips`. The field is always reached through `class_list_ac[i1]`, so the two cannot collide. All five uses of the local have to change together: the declaration, the assignment, the `Count == 0` check, and the `Random.Range` index along with its `Count` bound. Nothing else depends on a method-local name, so no other code needs touching. Any test only needs to confirm that clip selection and the missing-name early return work as before.